Market-aware price formatting in the trading dialogs is spread across several separate helpers, such as NumberUtils, MarketFormattingService, TcValuesFormatting and MarketDataManager. The paper-trading alert details should format prices through the same single live-formatting service the other order dialogs use, so decimal places stay consistent per symbol.

In the paper-trading alert details grid, a positive price is turned into text with NumberUtils.Instance.ToStringFormattedAccordingToMarket, passing the company symbol, the price cast to double, and a format key. A zero or negative price skips that branch. The other trading dialogs each call a differently named helper for the same job, so precision rules can drift between screens. I am moving them all onto FormattingValuesUtilsForLive.Instance, which offers the same ToStringFormattedAccordingToMarket call shape. That keeps each call site to a one-token swap and avoids adding a wrapper that the others would also need.

Here I keep the arguments, the price > 0.0 guard and the surrounding cell writes as they are, so only the formatter changes. I still need to check that FormattingValuesUtilsForLive accepts the double and the key in that order and resolves the key the way the old helper did. A test should pin down a positive price for a symbol in a market with non-default decimals, and confirm that zero leaves the text untouched.